When an Android device is not reachable, the SNEP connection wait in the NFC demo can block for up to 500 seconds before giving up. This makes the demo seem frozen. The wait should be short, about half a second, so the loop can move on and retry the device on its next pass.

The code polls SNEP_GetConnectionState() until it reaches 2 and returns once the elapsed time exceeds a TimeSpan. The TimeSpan is built with the four-argument constructor (days, hours, minutes, seconds), so the 500 is read as seconds. The comment even says so. The value was probably meant to be a half-second grace period for the Android side to set up SNEP, but as written a missing device stalls the caller for over eight minutes.

I'll switch to the five-argument constructor so the last argument is milliseconds, and keep the 500. TimeSpan.FromMilliseconds(500) would also work and might read more clearly, but this form stays closest to the existing code. The comment also needs updating: it should state the millisecond limit and explain that a device still in range is picked up again on the next pass, which makes the short timeout acceptable. A test should check that the method returns within roughly half a second when the state never reaches 2.